The interaction form in PELMEDEX.ThinClient.Interactions no longer compiles against the current client tree. It aliases Interaction to a type under a ClientTypes namespace that does not resolve, and it reaches the localized title-bar and panel-ID format strings through a fully qualified Resources path. I want it to bind to the client's real Interaction type and real localization helper so the Interactions project builds again.

Right now the file aliases Interaction to PELMEDEX.ThinClient.ClientTypes.Interaction. Its three static format strings (TITLEBAR_FORMAT_3, TITLEBAR_FORMAT_2, PANEL_ID_FORMAT) are loaded through PELMEDEX.ThinClient.Resources.Localization.LoadString. The Interaction type the rest of the code uses lives directly in PELMEDEX.ThinClient. Sibling files are moving to that type too: InteractionAction's property and SetInteractionAndQueue, and the chat form's CreateInteractionObject. Some of them comment out the ClientTypes using because it binds nothing. So I repoint this alias at PELMEDEX.ThinClient.Interaction. Keeping it as an alias, and not dropping it, does not matter here: IceLib.Interactions is imported at file level, so a bare Interaction would bind through the enclosing PELMEDEX.ThinClient namespace before that using is consulted, and it would not be ambiguous with PELMEDEX.IceLib.Interactions.Interaction.

For the strings I call the unqualified Localization.LoadString and let the existing usings resolve it. That is simpler than keeping a full path that probably doesn't match where Localization now lives. I still need to check that exactly one Localization is in scope, not two, and the build will show it. The resource keys stay the same, so the text shown to users should not change. The other forms get matching enum and namespace updates at the same time. A test here is mostly the build itself, plus a check that the title bar and panel ID still format with the loaded strings.